Right-clicking an item in the library shows only an "Error 0x04" message box instead of a usable context menu. The menu should offer the entries that fit the selected item: the font editor for fonts, the media editor and TRS for media, and the floating entries for pictures. TRS and Floating should show a check mark matching the item's current state.

Today cmsLibrary_Opening does nothing but call MessageBox.Show("Error 0x04"). The menu does not adapt to the selection, and the user gets an error every time it opens. The selected item is POLibrary, and its TipElementa tells me what kind of item it is. I treat "Slika", "Animacija" and "Prelaz" as media. Fonts get tsmEditFont. Media get tsmEditMedia, toolStripSeparator8 and tRSToolStripMenuItem, and TRS is checked from POLibrary.TRS. Only "Slika" gets the three floating items, checked from IsFloating.

I show and hide the entries rather than enabling and disabling them, so the menu holds only what applies to the item. POLibrary can be null when nothing is selected. I map that to an empty type, which hides every entry, and I only read TRS and IsFloating after checking the type. A test should open the menu for each type and for a null selection, and check which entries are visible and which are checked.